The current-workstation detail form gives the operator no way to switch to another workstation from within it. The process picker also cannot be limited by barcode type. Operators need both: to change workstation from the form, and to see only processes that match the barcode type they are working with.

The Wpf-side `Workstation` view model has three pieces. It has a `ProcessTypes` list that narrows the selectable processes by type, an optional `WorkerOrderId`, and a `Station` reference. Nothing in it narrows processes by barcode type. The detail form has no field that could carry a "switch workstation" action. The workstation view config and its consumers now refer to this Wpf `Workstation` rather than `CYVIVO.WIP.Batches.Workstation`. That means new state belongs here.

I'll add a `BarcodeTypes` list that mirrors `ProcessTypes`, following the same "empty means unrestricted" rule. For switching, I'll register a string property, `ChangeWorkstation`, labelled "切换工作单元". The detail view can render it as a button that opens the station picker. That keeps the action inside the property-driven detail layout and avoids a separate command.

The view config still has to show this property in detail as a button, and the process filtering has to honour `BarcodeTypes`. Tests should pin down two things: an empty `BarcodeTypes` list leaves the process choices unfiltered, and a populated list restricts them.